The product sales report leaves out goods that had no sales in the chosen period or objects. Even though the query starts from the goods list, the status, date and object filters drop every good without a matching operation. Every good in the selected groups should appear, with zero sales where there were none, so that goods that did not sell are visible next to those that did.

The product_sales CTE left-joins operations onto goods on goodid and opertype in (2,34). It then opens a WHERE 1=1 with o.status = 1, and appends the date and object conditions as AND clauses. Because those conditions test columns from o, a good with no matching operation has NULLs there and fails them. The left join therefore acts like an inner join, and the isnull(..., 0) fallbacks never take effect. My fix moves status, the period and the objects into the ON clause, so they decide which operations count rather than which goods survive. Only the goods-group condition, which tests g.Groupid, belongs in a real WHERE. It is the last filter appended before the group by, so it can simply start with WHERE, and when no groups are given the query has no WHERE at all.

I still need to check that every condition appended between the join and the group filter refers to the operation, or at least belongs in the join. I also need to see how the RealQuantity branches after the CTE use these rows, since there will now be far more of them. A test should show that a good with no sales in the period is listed with zero sales and zero revenue. It should also show that sales dated outside the period are not counted, and that the group filter still limits the list of goods.